The Equals overrides on the Ebx request classes (MessagesV3Request, TrackingV3Request and probably others) compare their map fields through an explicit object cast, unlike the neighbouring fields. These comparisons should be written plainly and consistently, so equality reads the same everywhere and follows the field types' own == semantics.

In MessagesV3Request.Equals, the strings are compared through string casts on both sides, while age, rand and isDebug are compared directly. pidMap, didMap and State are each compared against the other instance's field cast to object. That cast forces a reference comparison. If the field types declare their own operator==, the cast silently bypasses it, and the compiler probably warns about a possible unintended reference comparison. TrackingV3Request has the same pattern for pidMap, while its trackingTagList right beside it is compared without a cast. That is the inconsistency I want to remove.

I'm dropping the casts rather than switching to Equals calls, because a direct == keeps the existing null handling and the identity semantics the comments describe. This holds as long as these types don't overload ==, which I still need to confirm. If one of them does, equality changes meaning, and GetHashCode must be checked to stay consistent with it. The same cast probably appears in other request classes and should get the same treatment. A test should pin down two things: two requests sharing the same map instances are equal, and two requests holding distinct but otherwise identical map instances are not.